Looking up replenishment settings for a local/color id that has no saved row gives callers Nothing, so screens that open or edit that entry can fail on a null. Lookups for a missing id should return an empty entity instead, so callers can treat it as a fresh, blank record.

Today ReposicionesLocalColor_BL.Obtener passes the query on reposicion_local_color to Datos.Obtener and returns its result directly. When no row matches, that result is probably Nothing, so any caller that reads a property right away is exposed. The same pattern appears in other business classes: Estado_BL.Obtener gets the same treatment, and the new Obtener-style lookups for modules, plans, vehicles and locations all fall back to a fresh entity. So the fix should follow that convention rather than add a null check in every caller.

I wrap the call in If(…, New ReposicionesLocalColor_BE). An existing row still comes back unchanged. A missing id now gives a default-valued entity. I still need to check whether any caller tests Obtener for Nothing to decide between Nuevo and an update. Those callers would need to switch to checking a key field. A test should pin down two things: an unknown idlocal_color returns a non-null entity with default fields, and an existing id returns the stored values.